Removing a speaker output by its location ID misbehaves. The prefix comparison skips the last node, so the wrong output can match. After a removal, the array is compacted. That shrinks it below the two slots that other code indexes directly, and nothing announces the change. A removal should keep both slots valid, each with a usable default output, and should notify listeners.

In RemoveObjectAndChildren, the loop over CTKSpeakerOutput checks whether an output's LocationID could contain the target. It compares IDNode entries up to Math.Min(...) - 1, so the final shared node is never compared. Two outputs that differ only in the last node of the shorter path are treated as matching, and the wrong one may get removed. I'll drop the "- 1" so every shared node is compared.

After removal, the current code replaces the array with its non-null entries. Per the comment I'm writing, the two slots are indexed directly elsewhere, so shrinking the array breaks that. Instead I'll walk _CTKSpeakerOutput and refill each null slot with a new CCTKSpeakerOutput whose ObjectIndex is the slot index. Its location nodes come from this device's LocationID.IDNode via SetLocationNodes, so the default sits at the right path. Because I write the backing field directly, I'll raise OnPropertyChanged("CTKSpeakerOutput") myself.

Tests should check that the array length stays the same after a removal. They should check that a removed slot holds a default output with the matching index and the device's path. They should also check that an output differing only in its last node is not removed.